Saving the shop management form has no way to turn what the user entered into the shop update request. Each business line's form (the CP one and the F&B one) has its own field names, and these differ from the request's names: Linkman versus Contactor, Phone versus Telephone, Area versus TakeArea, and so on. The app's object mapping needs to cover the shop form for both business lines, so that saving a shop sends every entered field under the name the backend expects. Photos are supplied separately by the caller.

Right now the app profile configures only photo mapping, which maps RemoteKey to PhotoKey. It has nothing for the shop forms. Writing the update request by hand in each page would repeat the shared fields. I want one map from BaseShopManageModel to UpdateShopDto. It renames the common fields: Id to CustId, BusinessLine to BussLineId, CurrentRegionId to RegionId, Linkman to Contactor and Phone to Telephone. Then CpManageModel and FbManageModel each get their own map to the same destination, carrying only their extra fields. For CP those are Area, OilShelfCount, OilGroundPromotionCount and IndependentCashier. For F&B it is PerCapitaConsumption.

I use Include on the base map, not a copy of the renames in each derived map. With Include, the derived maps inherit the base member configuration. A caller holding a BaseShopManageModel reference also gets the derived map chosen by runtime type. Without it, the line-specific fields would probably be lost. I register this in a new Shop() method called from the constructor, next to Photo().

Photos are left for the caller to set, and I say so in a comment. I still need to check whether the profile validates configuration. If it does, unmapped destination members such as photos may need an explicit Ignore. The same goes for fields of one line that the other line's form lacks. A test should build the mapper the way the app does, then map a CP model and an F&B model through a base-typed reference. It should check that the renamed common fields and each line's own fields land in UpdateShopDto.